The operator needs a way, during reconciliation (Сведение), to reset the cashless counter. This should clear card payments from the current encashment while leaving the counted banknotes and coins untouched. Today there is no such action, so card totals keep accumulating and can't be reconciled separately from cash.

EncashmentBaseWrapper holds the current encashment in memory as CurrentEncashment, with a Details list whose entries carry a MoneyType. It also keeps LastChangeTimeCurrentEncashment. Nothing lets me remove only the card part. I'll add a static method next to the existing operations that does three things: bump LastChangeTimeCurrentEncashment, filter out details with MoneyTypeEnum.Card, and remove the same rows from persistent storage through EncashmentProvider. Both the memory copy and the stored table have to change together, or a restart would bring the card entries back.

That means the provider needs a DeleteFromCurrentEncashmentTable overload that takes a money type, and the UI action handler needs an ActionButton.DumpCashless case that calls the wrapper. I'll follow the wrapper's pattern of throwing when it is uninitialized and logging as Critical inside catch. A test should check that after dumping, only the Card entries are gone from both memory and storage, and bills and coins stay.